The auto-upgrade panel's drawing and effect code is full of casts that add nothing: explicit short, sbyte, int and float conversions on small literal effect IDs, item constructor arguments, the enhancement index and corner-image coordinates. They make long calls hard to read and make the intent of each argument look more unusual than it is. I want the panel code to read as plain C#, with each conversion left to the compiler wherever it already happens implicitly. Nothing visible should change: the same effects queued at the same waypoints, the same items built, and corner images drawn at the same positions.

Right now the panel's waypoint animation code calls QueueDrawCommand with effect IDs written as (short) 154, (short) 73, (short) 74, (short) 75, (short) 76, (short) 77, (short) 79 and (short) 53. The reward-building code creates a GameItem with (sbyte)7 and (sbyte)0. The animation lookup indexes Animations with (int)ItemSlots[0].Enhancement. The hover drawing passes each corner coordinate to DrawHolderScaled as (float) (OriginX + ...). None of these casts changes a value. They are just noise, and sometimes the spacing differs between (short) 73 and (short)73, which hints that the code was never tidied.

Each removal depends on a conversion the language already does. Constant int literals that fit in short or sbyte convert implicitly to those types, so QueueDrawCommand(154, ...) and new GameItem(7, ..., 0) still bind to short and sbyte parameters. For the coordinates, the cast wraps the whole parenthesised int sum. That means the arithmetic is integer addition either way, and the result then widens implicitly to float. These values are screen offsets, far below the range where an int-to-float conversion loses precision. For the Animations index, Enhancement is probably a small integral type that promotes to int on its own. If it turns out to be an enum, dropping the cast would not compile, so the build itself will catch that case.

The risk I need to check is overload resolution. If QueueDrawCommand, the GameItem constructor or DrawHolderScaled has an overload taking int where the cast used to steer the call to the short, sbyte or float version, then removing the cast could silently pick a different method. I need to look at each signature before treating this as purely cosmetic. The second argument of QueueDrawCommand is already passed uncast as i - 1 and as variant, so that parameter probably accepts int. That suggests only the first parameter is narrow.

I keep every narrowing cast on a non-constant value, because those conversions are not implicit. The BossAttack construction nearby still needs (sbyte) variant, since variant is a runtime int. Only the literal 1 and the null there lose their casts. The same rule covers the (GameItem) cast on TileList.GetEntryAt: it is a real downcast from whatever the list stores, so it stays. I am not scanning blindly for every parenthesised type name. I am removing only the ones where the source is a constant that fits, or a widening conversion.

The same cleanup runs through the other partial files of AutoUpgradePanel. That includes the padding-cell drawing, the success-rate text that indexes ItemPrices by Enhancement, the FindItemByKind calls with kind literals, the Stars comparisons and the (GameItem) null assignments. I change them together so the class reads consistently. Doing it piecemeal would leave one half casting and the other not, for no clear reason.

Since behaviour should stay identical, a test should pin down outputs, not syntax. With Mode set to 15, 18 or 22, the panel should queue effect 154 only on frames where FrameCounter % 15 is 0 or 5, at the waypoint 0 centre. Phase 1 and Phase 2 should queue the same ID, variant and coordinates as before in both the Mode 20 branch and the other branch. The reward items should carry kind 7 and the same stars and state. The DrawHolderScaled corner calls should receive the same float coordinates for a given OriginX, OriginY, Width and Height. A clean build plus matching recorded draw queues before and after would be enough to confirm nothing moved.